The two helpers that build the view-manager state option IDs, GetAlternateViewMgrStateOptionID and GetViewMgrStateOptionID, assign the ID string to a throwaway local before returning it. This adds noise to otherwise trivial methods. Tidy them up so the code reads more cleanly, while the option ID strings they produce stay exactly the same.

Both methods build a string from m_ModuleInfo.ModuleInstanceID, the literal ".GenericUI.", item.ItemUI.Mode, item.ItemUI.ID and ".ViewMgrState". The online/offline variant also appends "." and "Offline" or "Online", chosen from AppContext.getInstance().Instrument.IsOfflineInstrument. Each result goes into a local named strOption that is returned on the next line. The local adds nothing. It is not checked, logged or reused, so I will return the concatenation directly. I am leaving strOfflineString alone because it names the ternary and keeps the expression readable. I considered switching to string.Format or interpolation, but any change to how the string is assembled risks breaking persisted option keys, so I am keeping the exact concatenation order and literals.

The values are unchanged, so callers need nothing new. A test should pin the exact IDs for a sample item in both modes. That means the alternate ID ending in ".ViewMgrState", and the regular ID ending in ".ViewMgrState.Online" or ".ViewMgrState.Offline". This guards the saved view state against accidental key drift.